The MCP HTTP bridge has two faults in its canvas handling. Reads of /canvas, /summary, /components and /diagnostics run on the listener thread while the UI thread may be changing the document. A read can then catch a half-applied edit or hit a collection that is being modified. Separately, /layout/auto sometimes puts a component in the wrong column when one of its sources comes after it in document order. Reads should only see the document between edits, and auto-layout should follow the real wire dependencies whatever the order.

Right now the request handler switches on the path and calls GetCanvasSummary, GetComponents or GetDiagnostics straight on the HttpListener thread. Edits to the document happen on the UI thread, so a read can walk document.Objects while an object is half-added or being removed. The fix I want is to run those three reads through Rhino.RhinoApp.InvokeOnUiThread and assign result inside the lambda. The compiler then needs result to start as null, since it can no longer see a definite assignment. I'm not building my own lock around document access: the UI thread already serializes all edits, and sending the reads there keeps them in step with every edit without touching the other code paths. I still need to check whether InvokeOnUiThread blocks until the delegate finishes. The handler depends on result being set before it serializes.

For the layout, the loop that fills layers visits components in document order and takes the maximum layer of their sources. A source placed later has no layer yet when its downstream component is visited, so the downstream column comes out too small. Running the whole foreach comps.Count times lets the layers settle, because the longest chain is at most that many components long. That costs quadratic time, but canvases are small, and a topological sort would mean restructuring code that otherwise works.

The tests should pin both down. For the read, the test adds a component on the UI thread, holds that thread until the read has been attempted, then removes the component. It asserts /components reports a count of 1, meaning the read waited for the edit to finish. For the layout, the test places an upstream component after the button and wires it into the button. It asserts 2 components are rearranged, with upstream at X 100 and button at X 360.